The sync queue has two gaps. An item whose push is abandoned partway stays in Syncing and is never retried. Synced items are kept forever, so the local queue keeps growing. The queue service needs a way to put stalled items back up for retry and a way to trim old synced entries in bounded batches.

Right now ISyncQueueService only offers enqueue, batch fetch, status updates and counts. Nothing returns an item to Pending once it is marked Syncing. If a push is interrupted, for example by the app closing mid-send, that item is stuck. Synced rows also pile up with no cleanup. I'll add RecoverStuckProcessingAsync, which takes a TimeSpan and resets items in Syncing longer than that. I'll also add PruneSyncedLogsAsync, which takes a cutoff time and a maxItems cap and deletes synced items oldest first. Taking a duration keeps "now" inside the service: the implementation computes DateTimeOffset.UtcNow minus stuckFor and delegates to the repository's ResetStuckSyncingAsync and DeleteSyncedAsync. Capping the deletes keeps each prune short.

I'm also giving EnqueueAsync a default CancellationToken so simple callers can omit it. The new inventory and expense services still pass one. Tests should check three things. An item updated at exactly the cutoff is reset, because the repository uses "at or before". The reset leaves no retry time. Pruning removes only Synced items, oldest first, up to maxItems. Anything that implements ISyncQueueService, including test fakes, needs the two new members, which probably needs checking.